The magic circle setup instantiates a prefab into a local named `magicTran`. That name suggests a Transform, but the variable holds the instantiated GameObject. Readers then have to check the type before trusting `.transform` calls. The name should state what the variable actually holds, with behaviour unchanged.

When the load result and its `Result` are non-null, the code instantiates `res.Result` under `_view.GamePrefab.transform`. It then sets scale 1.35, local position (-2.88, 0, 8.98) and euler angles (25, 0, 0) through `.transform`, and hands the transform to `AddWidget<MagicCircleWidget>`. The local is called `magicTran`, yet every access goes through `magicTran.transform`. That reads as if a Transform had its own `.transform`, which is confusing even though it compiles. The same mix-up of "Tran" names on GameObjects shows up in two sibling History game files, so I am fixing them in one pass.

I considered changing the `var` to an explicit type, or instantiating the prefab's transform directly. Either would change more than the naming. Renaming the local to `magicCircleObj` says what it holds and leaves the logic alone. The rename is scoped to this block, so nothing outside it needs updating. There is no behaviour to test beyond confirming that the project still compiles and the circle still appears at the same pose.